The table renderer throws a NullReferenceException when it is asked to fit its container or report its current settings before any render settings or columns exist, for example before the first render. These calls should do nothing harmful at that point, and reading the settings should return sensible defaults rather than crash.

Today FitTableContainer goes straight into a Where over _rearrangeableColumns to compute the minimum width. If it runs before the columns are built, that field is still null and the call crashes. GetCurrentSettings has a similar problem. With no overwriteExisting argument it calls RenderSettings.Copy(), which dereferences a null RenderSettings. That happens even though the very next line already handles a null RenderSettings with a null-conditional when it computes hasColumns.

For FitTableContainer I'll return early when _rearrangeableColumns is null. There is nothing to size yet, and a later layout pass can fit the container. The ScrollRect.content lookup can stay above the guard because it is harmless. For GetCurrentSettings I'll use RenderSettings?.Copy() and fall back to a new RenderSettings, so callers always get a non-null object. The rest of that method, where it fills in columns when skipColumnsIfNull is false, still needs a check that it copes with a null _rearrangeableColumns. Tests should call both methods on a freshly created renderer and confirm there is no exception and the returned settings are non-null.